The scroll list can only be filled and then scrolled to a start index with a duration. Callers such as a new arena deck-building screen need to fill the list and have a chosen item appear at once at the front, centre or end of the visible area, without any animation.

Today SetData fills the list and then calls MoveToItem(startIndex, duration), so the item lands wherever the default move puts it. There is no way to ask for a placement in the viewport. MoveToItem already has an overload that takes a SnapPosition, so I can add a SetData overload that takes a Vector2 factor. I keep the same ClearItemList and UpdateData order, then snap with duration 0f so the item appears in place at once.

I read factor.x for horizontal lists and factor.y otherwise. I take a Vector2 instead of a SnapPosition so callers can think in viewport fractions. Only three positions exist, so I map values below 0.5 to Front, above 0.5 to Back, and exactly 0.5 to Center. A CenterFactor property of (0.5, 0.5) covers the common centring case. Because 0.3 and 0.7 still snap to Front and Back, the comment should say that. A test should check the Front, Center and Back mapping on both orientations, and that the index is placed with no animation.